The H5 address starts as an empty string and only works if something sets it explicitly. When nothing does, the embedded student page gets a bare relative path and fails to load. When no explicit value is given, the H5 address should come from the program's configured H5 URL.

Today `CommonDataHelper.H5Url` is an auto-property that starts as "". The user control's `Init` strips "/index.html" from it and appends "/student/index.html#/live" or "#/learn". So if nothing assigns H5Url first, the browser is pointed at a path with no host. The configured value already exists through `IConfigService.GetConfig().H5Url`, so I want the getter to fall back to it. An explicit assignment should still win. I keep a backing field `h5Url` that stays null until set. The getter returns that field if set, otherwise the config value, otherwise "".

I resolve through `AutofacLocator.Current?.ResolveOptional<IConfigService>()` with null-conditionals throughout. The helper can be read before the container exists, or in places that never register the service, and it must not throw there. The config is read on every get rather than cached, so a later config change is picked up. Setting the property to null brings back the fallback.

In the control, the live-route check compares against `AppModel.Live` rather than `AppModel.Teaching`, and the comment now names Live and Project. Tests should cover: an explicit value wins; no value with config present returns the config URL; and no container returns "" without throwing.